The invoice report code in this file still uses the old enum member names: an Okay transaction status, a None container type and a Line line-item type. It also imports the old enum namespace. The rest of the business layer now uses the renamed members, so this file must follow. Payments should be read from successful committed transactions, and room descriptions from room line items in lodging or package containers.

Right now the payment loop counts a transaction only when its status is Transaction.TransactionStatus.Okay and its event is Commit. The room-description loop walks containers of type Lodging or None. Inside them it picks line items of type LineItem.LineItemType.Line whose name is not yet in roomDescriptions. Other files are moving to Room line items, Package containers and a Success status, and they reference these as nested types on the business classes. So these old names probably no longer match what the types define. The Norvedex.Pms.Enum import also looks unneeded once everything uses the nested types, so I drop it.

This is not a pure rename. Swapping None for Package changes which containers are scanned. I'm choosing Package because package containers hold room items, and the other code counts package containers alongside lodging ones. The Success plus Commit check keeps the same meaning, and the comment above it should probably stop saying "Okay". I still need to check for any remaining references to the old namespace elsewhere.

A test should cover an invoice with a lodging container and a package container, each holding Room line items. It should confirm that each room name appears once and that only the first item of each name sets the room. It should also confirm that only successful committed card transactions are counted as payments.